The PDA stock-in-from-notice lookup still filters notices on the old BillStatus field using the CGSH value. The other PDA bill models now filter on the shared document status. This lookup should list approved notices by the same rule, newest first, so the scanner shows the right bills.

Today QueryBillList in the stock-in notice model keeps only rows whose BillStatus equals BillStatusEnum.CGSH. It orders them by Id descending and pages with input.Page and input.PageSize. Each Key is the notice Id as a string, which GetBill later receives. The sibling models, such as the out-stock task list and the transfer lookups, now filter on DocumentStatus instead, so this one is out of step. CGSH is probably the old code for "approved". I will filter on DocumentStatus == DocumentStatus.Approved and fix the comment. The ordering, paging and Key mapping stay as they are.

I should check two things. First, that the notice entity exposes DocumentStatus, since the other models spell the enum differently (已审核, C, BillDocumentStatus.Approved). Second, that nothing else in this model still reads BillStatus. A test should show that only approved notices come back, newest first, and that a draft notice is left out.